In GamePlayUi, the private field that stops LevelComplete and LevelFail from both taking effect has the generic name `flag`. Readers can't tell from the name what it guards or what true means. Rename it so its purpose is clear, with no change in behaviour: only the first result in a scene counts.

Right now `flag` starts true. The first of LevelComplete or LevelFail to run sees it true, sets it false and goes ahead. In LevelComplete that means playing the completion sound and doing the level-unlock logic. In LevelFail it means playing the fail sound and invoking LevelFailedInvoke after 2 seconds. Any later call, even to the other method, does nothing. The summary comment above the field already says this, but the name itself says nothing, and `flag == true` gives no hint that true means "no outcome recorded yet".

I'm going with `noResultYet`. It reads correctly where it starts as true and in both checks, so I don't need to flip the value or rewrite the conditions, which could introduce a bug. A name like `resultRecorded` would mean inverting every use. The field is private, so the only references are in LevelComplete and LevelFail. Probably nothing else depends on the name, though a quick search of the class is still worth doing. Because behaviour doesn't change, a test only needs to check that the first call wins: LevelComplete followed by LevelFail should fire only the completion path, and the reverse order should fire only the fail path.